The invoice import code repeats the same quote-doubling expression, null to empty string and then each single quote doubled, for every invoice text field, in more than one class. The copies are easy to get wrong or let drift apart, and any change to how values are prepared for the query text would have to be made in many places. I want the text fields of an invoice handled one consistent way everywhere, with exactly today's output: null becomes an empty string and apostrophes come out doubled.

Right now each invoice text field, such as TypeCode, InvNo, Buyer, BuyTaxCode, BuyerAddress, BuyerAccounts, SellerAddress, SellerAccounts and Memo, goes through its own copy of `(value ?? "").Replace("'", "''")`. The other invoice class does the same for its fields, including Seller and SellerTaxCode. Nothing is wrong with any single copy. The problem is that there are many of them, so a fix or tweak to the escaping has to be repeated by hand and one can easily be missed.

I'll route every one of these through a single helper that takes the raw value and returns the prepared string, and call it at every site in both files. That helper has to be reachable from both classes, probably as a shared static method in the TransData namespace; where it lives still needs a look. Moving to parameterized commands would be the bigger improvement, but the surrounding code builds its statements by string concatenation, so that is a wider rewrite than this consolidation. Here the goal is the same behavior in one place.

The edge cases are the ones the current expression already covers. A null input returns "", an empty string stays empty, and every single quote is doubled, including consecutive or leading quotes. In this file Seller and SellerTaxCode are still assigned raw, without any escaping, while the other file escapes them; I want to check that difference before calling this done. A test should feed the helper null, "", a string without quotes and strings like "O'Brien" and "''", and confirm the results match what the old inline expression produces.